The web control site's test project, SiteProject, copies almost all of the web worker's ChartProject. Both create a separate AppDomain, pick a free port, unwrap a runner, split the returned ids into ItemId and ObjectId, expose the tcp server URL, and unload the domain on dispose. SiteProject also runs a fresh ChartProject runner inside its own. The chart project setup should live in one place, so fixes to serving and domain handling reach both suites.

Today SiteProject builds its own AppDomain named "SiteProject" and creates its Runner there. That Runner's Serve creates a new ChartProject.Runner, calls Serve on it to get the item and object ids, and then adds the report Rep1 with its snapshot. Everything outside that report step is the same as ChartProject's code: FreePort, CreateInstanceAndUnwrap, splitting the ids on '|', the Port, ItemId, ObjectId and ServerUrl properties, and Dispose unloading the domain.

I will make ChartProject inheritable. It loses sealed and gets a protected constructor that takes the runner type. It creates its domain and unwraps the runner from that type, and it names the domain after the runner's declaring type, so SiteProject still gets a domain called "SiteProject". ChartProject.Runner.Serve becomes virtual. SiteProject then derives from ChartProject and passes typeof(Runner). Its nested Runner hides the base name with `new`, derives from ChartProject.Runner, and overrides Serve to call base.Serve before it adds the report. I prefer this to a composition wrapper around a ChartProject instance. The report has to be built inside the same domain and Project.Instance that the chart runner fills, so subclassing the runner is the natural fit. Unwrapping as the base Runner type still reaches the override through the remoting proxy.

One edge case: the domain name depends on DeclaringType, which is null for a top-level type. Both runners are nested, so this holds. The ids returned still come from the chart's item and Obj1. The existing site tests should keep passing unchanged, and they are the check that the URL, ids and the report in the served project are still right.